When a gold soldier opens its star-up material list, the soldier being upgraded shows up as its own material. A gold soldier should be offered only its free duplicate, not itself, so the player cannot pick the target as fodder.

In SoldierEvolveController, material is chosen from the unlocked soldiers by an OR of two branches. The first branch requires the same keyId, a different id and mark 0. The second branch is Gold type with the same star as the target, and it checks neither id nor mark. A gold target passes that branch against itself, so it ends up in m_soldierList. The fix is to require a different id and mark 0 for every candidate and keep the OR only for the keyId-or-Gold part. I'll update the comment above the condition to match, because it currently describes the old grouping.

A test should pin this down through the UI. It opens soldier 500101#1 and forces model 5001 to BaseType.Gold. Then it goes through evolveButton and m_addBut and asserts that the m_UpgradeStarScrollView grid holds exactly soldier 4. The check has to be on the exact list, so that both the missing self-entry and the duplicate's presence are caught.